When setting the internal number map, a number that fails to be written, for example one already mapped to another gateway, is not reported with a useful error. The command should answer with -ERR and a message that names the failing INSERT, or the exception text, so callers know the mapping did not take.

In the loop that writes the internalNumberMap entries, each INSERT runs through a_dbAccess.ExecuteWithoutResult. When that call returns false or throws, the code only clears success. The exception path also writes a log line. Neither path sets ErrorString or Error. My guess is that the reply is built from those two fields, so the caller gets no -ERR that says what went wrong. Mapping a number that is already mapped is the typical case, since that INSERT probably hits a uniqueness constraint.

I plan to set the error state right where each failure happens, not change how the reply is formed. When the call returns false, I set ErrorString to "Error occurred while -> " plus the SQL and set Error to true. When it throws, I use ex.Message. If several entries fail, the last failure's message wins. The test maps two numbers to gw1, then maps one of them to gw2. It should expect a reply that starts with "-ERR Error occurred while -> INSERT INTO 'internalNumberMap'". After that, the other number should still resolve to gw1.